The event providers in FlightLib look up their COM connection points with interface IDs written out by hand as raw 16-byte arrays. These are easy to get wrong and can drift from the event interfaces they stand for. Each lookup should use the ID of its own event interface directly, so the two always match.

Today Init in this provider builds a Guid from a literal sixteen-byte array and passes it to FindConnectionPoint on m_ConnectionPointContainer. Nothing ties those bytes to _DFlightPropListEvents. If the interface's declared GUID changes, or the bytes are copied from another provider, the lookup finds no connection point or the wrong one, and it only fails at run time. The sibling providers (pens, marker, colors, editor, View3D, variables, fonts, surfaces) all do the same, sometimes with byte arrays and sometimes with the integer-component constructor. So I want one consistent fix across all of them.

Reading typeof(_DFlightPropListEvents).GUID takes the ID from the interface's own Guid attribute. That gives a single place that defines it. A shared constants class would still need hand-copied values, so I prefer reading the attribute. The rest of Init stays as it is: the connection point field is assigned only after a lookup that did not throw, so the retry-on-next-add behaviour is unchanged. A test should check that each provider's GUID equals the one its events interface declares, and that advising a sink still succeeds.